Edits to a text box that was inserted into a card face are lost if they happen after the card is first saved. Typing into the box after that save does not make the next save write the face, so after a restart the card shows the old text and size. Every text box on a live face, whether it was loaded from the store or newly inserted, should mark its face and card as changed whenever its content changes.

Right now, when `ReadElement` loads a `RichTextBox` for a live canvas, it subscribes to `ContentChanged` and sets `IsDirty` on both the face and `_card`. Only boxes read from XAML get that handler. A box added from the ribbon's insert button probably goes through `RTBController` but never gets the dirty hook. The insertion itself likely makes the face dirty once, so the first save writes it. Later edits set nothing, so the next save skips the face. I want one hook that every box gets, so I'm moving it into the `RTBController` constructor, which both paths probably use. The controller has no reference to the face, so the live canvas built in `BuildCanvas` will carry its `CardFace` in `Tag`. Non-live canvases get a null tag. On each content change the handler looks up the box's current visual parent, and if that parent is a Canvas tagged with a `CardFace`, it calls a new `MarkEdited` that sets both flags.

Looking up the parent when the event fires, rather than capturing it up front, covers a box that has no parent yet: the handler just does nothing. It also means a non-live canvas never marks anything. A width change alone does not raise `ContentChanged`, so in the test the new width is saved only because the text edit in the same round marks the face. The test should insert a box on both the front and the back face, type, save, then change the text and width, save again, restart, and check that the last box on each face has "beta" and a width of 320.